The node-mapping code in the wiring search is hard to read because its local names do not match what they hold. The list returned by the wall-surface GetNodes is called `leftNodes`, but it collects every fixture's node set, not left-side nodes. The fixture's local position is stored as `wfLocationWet`, which gives no hint of what it is. Callers elsewhere use names like `nsoses`, `paths_ps` and `_2dwfLocation`. I want these names to say what the values are, so the mapping is easier to follow and review. Behaviour must stay exactly the same.

The wall-surface GetNodes loops over the wiring fixtures that are children of the surface. It calls the fixture-level GetNodes with the wire depth `zOffset`, keeps every non-null `NodeSetOnWallSurface`, and returns the list. That list is named `leftNodes`. Nothing in the method filters by side, so the name suggests a restriction that does not exist. The fixture-level GetNodes reads `wiringFixture.LocalLocation` into `wfLocationWet` and builds five nodes from it through `surf.TransformToWorld`: Self, two horizontal bounds, Bottom and Top. Since the value is the fixture's local location, `wfLocalLocation` is the plain name and fits its source. I'll name the list `nodeSets` because each element is a whole node set.

The harder part of reading this method is the Left/Right handling. The node at the surface start goes under `RelationShip.Right` and the far-end node under `RelationShip.Left`, and the comment there says readers depend on this mapping. I'm keeping the point names `leftBound` and `rightBound` and not changing which key each node goes under. Whether that mapping is correct is a behavioural question with consequences in the callers. It doesn't belong in a naming cleanup. The names I'm choosing must not hide the mismatch, and they don't, because they describe the whole set and the fixture location, not sides.

The same vague naming shows up where the results are used, so I'll rename those locals at the same time. In the wiring search setup, the loop variable `nsoses` becomes `nodeSet`. It is indexed by Self, Right, Left, Bottom and Top and passed to PutNodesAndOppositeNodes and to the ceiling and floor surfaces. In the ceiling section, `_2dwfLocation` becomes `wfLocation2D`, and I'll update every use of it further down that method. In the high-voltage switch wiring, `paths_ps` from MSTSearch becomes `paths`. All of these are method-local names, so no signatures or public members change and no other callers need updating. The compiler will flag any reference I miss.

I'm only renaming, not reorganising, to keep the review trivial. I'm not touching `_sOffset`, the fixed 0.01 depth on the horizontal bounds, the `zOffset` depth on the Self, Bottom and Top nodes, or the null check on `nodesOfWf`. Every expression keeps its operands in the same order, with only the identifier spelling changed.

No new behaviour needs its own test. The useful guard is the existing search tests, plus a check on the fixture-level GetNodes for a known fixture and surface. That check should confirm that the Self, Right, Left, Bottom and Top nodes land at the same world positions as before. It should also confirm that the wall-surface GetNodes returns one node set per matching fixture that yields a non-null set. If those positions and counts hold, the renames have changed nothing.